The terrain system's public API is hard to read because the methods callers use most have meaningless names like ELOJLLBPDBG, MLFOKLBBAAP, GHHPEJFKJCM and LGDOEEMNPKG. In the controller, the height editor, the runtime instance and the tests it is impossible to tell at a glance that a call sets up an object or reads or writes a height or ground sample. Set-up, height read/write and ground read/write on chunk, path, scene and instance data should have names that say what they do, with behaviour unchanged, so the code can be maintained and reviewed.

Right now TerrainInstanceController sets up its objects by calling ELOJLLBPDBG on SceneTerrainData, ChunkData and the scene terrain instance, and LGDOEEMNPKG on PathData. When it blends a new chunk's heights from its neighbours' edges it reads them through MLFOKLBBAAP and writes the result through GHHPEJFKJCM. The doc comments on those methods already state their purpose: "Sets up a flat chunk at height 0", "Height sample x (east) z (north), 0..31", "Sets up empty data: no chunks, no paths, no ground types", and "Sets up an empty path with a name of its own". The names just don't reflect any of that. ChunkData also has FLONOMFLLKO and OHJKILOOLFM, which copy and write a ground tile.

My plan is to rename them by what they do: Initialize for all four set-up methods, GetHeight and SetHeight for the height accessors, GetGround and SetGround for the ground tiles. Reusing Initialize across types is fine because each one lives on its own class. The instance version takes data, root and material, the chunk version takes an index, and the scene and path versions take nothing, so no overloads collide. I could have added descriptive wrappers and kept the old names, but that leaves two names for the same operation and keeps the unreadable one in circulation. A straight rename is cleaner.

This is a rename only. The bodies stay the same: the height index is still z * HeightSamples + x, the ground copy still reads tile 255 for the rounded-up 256, and the edge blend in the controller still samples column 0 or 31 and row 0 or 31 with the same weights. MGPIGJPOFAN and FABMPCBACAN also have unclear names, but I'm leaving them alone this time. Inside FABMPCBACAN the only change is that its internal call now goes to Initialize.

Every call site has to move together, or the build breaks. That means the controller, FABMPCBACAN and the mesh and texture building in the runtime instance, TerrainHeightEditor's copy-in and copy-out loops, and EnvironmentTests. There are probably other callers, such as painters and path tools, that I'll find by searching for each old name until nothing is left. It's also worth checking whether any of these names is called through reflection, SendMessage or a string in a scene or asset, since the compiler won't catch those.

The existing tests already cover the behaviour that should hold after the rename. They check that a chunk added between two neighbours gets heights near 10 at the west edge, near 0 at the east edge, and in between in the middle. They also check that a chunk added beside a region set to 5 reads 5 at (0, 31) from its connectionZ neighbour. They only need to call GetHeight instead of the old name, and they should pass with exactly the same ranges.